In the camera turning code inside the Vuforia namespace, the local variable that holds the per-frame mouse delta is named in PascalCase. Elsewhere in this method, locals and fields use camelCase or an "m" prefix. The inconsistency makes it look like a type or property and draws style warnings. The name should follow the project's local-variable convention, and turning behaviour must not change.

DoTurn builds a Vector3 from the difference between Input.mousePosition and mPreviousMouseInput. It normalises that difference by Screen.width and Screen.height and stores it in a local called MouseMove. It then adds its x component to mExYawAngle and subtracts its y component from mExPitchAngle, each scaled by the turn-speed constants, TURN_SPEED_MULTIPLIER and Time.deltaTime. Finally it clamps the pitch. The only problem is the local's capitalisation. PascalCase in C# conventionally signals a type, property or method, so a reader can mistake MouseMove for a member. The surrounding code uses an "m" prefix for fields and upper snake case for constants.

I'm renaming it to mouseMove, which is the plain camelCase form for a local. I'm not giving it an "m" prefix, because that would wrongly mark it as a field. The variable is used in three places within this method: its declaration, the yaw update and the pitch update. All three must change together, or the code won't compile. No behaviour changes. The yaw and pitch arithmetic and the clamp to -MAX_HEAD_TILT_UP and MAX_HEAD_TILT_DOWN stay the same, so no new test is needed beyond confirming that the project still builds.